The alerts service misses or mishandles several issues. A CD certificate whose expiry date has passed raises "expired" only on the expiry day itself, and that issue closes again the next day. Corrupted device files raise nothing when no retry-count setting exists. When several devices have open issues, not every issue reaches a user's web service alert address. Missing-closure issues for different numbers get mixed up, for example 12 and 123. Alerts should be complete and correct, because operators rely on them. Regression tests should lock in each of these behaviours.

The CD certificate check raises the expired issue only when RTExpiryCD equals DateTime.Now.Date. A certificate that expired yesterday therefore gets no expired issue, and the existing comment says the issue closes again from the next day. The guard before it compares RTExpiryCD with null. If that field is a plain DateTime, the comparison never holds, and an unset date does not return early. I want the certificate treated as expired from its expiry moment onward, and an unset date skipped by comparing with DateTime.MinValue. A test only needs an RTDeviceStatus with RTExpiryCD set to yesterday and a CDExpiryLimit of 30 days. It should assert that the device ends up with exactly one open issue, and that it is ECD. Because the assertion expects a single issue, I also need to check that the expiring branch does not leave an "expiring" issue open next to it.

The corrupted-file check starts with a retry limit of 10, then parses the setting straight into that variable. A missing or non-numeric setting makes TryParse write 0, so no file passes the filter that requires retries to stay below the limit. ReadSettings has the same flaw for AELastFileMaxAgeDays: 0 flags every header. In both places the fix is to keep the default when the parse fails: 10 retries and 3 days. A test with a COR-status VAT file and no retries setting must open a COR issue. I can put it in the same test as the certificate case, since both come from missing or mis-compared settings data. It calls the public CheckAllDeviceFiles overload for the device, so I should confirm that overload is meant to be called directly.

The instant lottery code check has a gap at exactly 6 codes. The first branch requires more than 6 and the second fewer than 6, so a count of 6 changes nothing. Also, when the count rises from 0 to between 1 and 5, the old "no codes" issue stays open next to the new "fewer than 6" one. The first branch should become at least 6, and the middle branch should close the "no codes" issue.

For missing closure numbers, I suspect the existing-issue lookup matches descriptions by substring or prefix. If so, an open "Missing closure number: 123" issue would stop 12 from being raised, and closing 12 could also close 123. The test should build headers 1 to 125 without 12 and 123, with an issue for 123 already open. After CheckClosureNumberSequence, exactly the two descriptions for 12 and 123 must be open. After adding header 12 and checking again, only 123 may remain. I still need to look at how CheckClosureNumberSequence finds and closes these issues, so that it matches the whole number.

GenerateAlerts should post one request per open issue, even when all issues go to the same web service address. I haven't yet confirmed why some are lost today. Possibly the alerts are grouped or deduplicated by address, and I need to look at that path. The test sets up one user with web service alerts enabled and pointing at a local HttpRequestListener. It adds three devices, each with an open NLS issue, runs the GenerateAlerts step, and expects exactly three request bodies.

All these tests reset the database first, so they don't depend on each other. They reuse the existing NewDevices and OpenIssues helpers, so each test stays a short description of the scenario.